The TestRoom feature definitions and the matching permission state-checker wiring use one-letter loop and local variable names, such as `g` for the feature group and `d` for each permission. They are hard to read next to the explanatory comments around them. Give these variables descriptive names so the definition code reads clearly. Behaviour must not change.

In `TestRoomFeatureDefinitionProvider.Define` the group returned by `context.AddGroup(TestRoomFeatures.GroupName, ...)` is held in `g`, and `g.AddFeature` registers `EnableYModule`, `EnableWModule`, `EnableKModule` and `ShowIsQualified`. In the permission wiring, the loop over `GetPermissionsWithChildren()` names each item `d`. It then switches on `d.Name` twice and adds the module checker or `showIsQualified` to `d.StateCheckers`. Both names say nothing about what they hold, and `d` is especially misleading because the items are permissions, not definitions of some other kind. I'll rename `g` to `group` and `d` to `permission`. I'm keeping the existing locals like `yModule` and `showIsQualified`, which already read well.

This is a pure rename. Every feature keeps its default, display name, description, value type and client visibility. Both switches keep the same cases, so AlertRecord defaults still collect a module checker and `showIsQualified`. The WRule and KRule permissions still fall through to default with no module gate. `group` and `permission` are plain identifiers, not C# keywords, and they probably don't clash with anything else in these scopes, though I'll check the compiler output. Existing tests that assert feature defaults and permission state checkers should pass unchanged. No new test is needed beyond confirming the build and the current checker assignments.